Several FSM node scripts in the FieldHospital namespace pull event fields into scope with `using static` imports from nested event classes such as Events.UI.Other and Events.UI.Radials. In this compendium node, names like OnCompendiumShow, OnCompendiumClose and OnCompendiumSwitchPage read as local members or methods. They sit right beside real handlers like OnClose and OnSwitchPage, which makes the code hard to follow and easy to confuse. Each event reference should name its owning event group explicitly, with no change in behaviour, so readers can tell which event a node listens to.

Right now this compendium node imports Events.UI.Other statically. It then calls OnCompendiumShow.Invoke(tex, true), subscribes to OnCompendiumSwitchPage and OnCompendiumClose, and reads their lastParam in OnSwitchPage and OnClose. The bare names sit next to the node's own OnClose and OnSwitchPage handlers, so at a glance the event fields look like sibling members. A reader has to know about the static import to see that they are global events. A later name clash between a node member and an event field could also shadow the event without any warning.

The fix is to drop the static import and write every reference as Events.UI.Other.OnCompendiumX. I considered keeping the import and renaming the handlers, or adding a namespace alias. Full qualification is the clearest, though, and it matches how the other nodes are being written: the radial node uses Events.UI.Radials.*, and the interior nodes use Events.UI.Other.OnInteriorOpen and OnInteriorFocusEnter/Exit. I need to catch every use, including the lastParam reads, the Contains check in OnClose, and both Unsubscribe calls in Close. If I miss one, the build breaks rather than behaving differently, so the compiler guards against a partial edit.

No logic should change. The subscribe and unsubscribe pairs, the early-return checks and RaiseEvent("OnClose") stay the same. There is nothing new to test beyond a clean compile and a quick check that opening, paging and closing the compendium still drives the node as before.